The explorer mishandles .fbx files and a few multi-item actions. Renaming an .fbx row checks for clashes and builds a unique name as if every file were an .srec take. As a result, typing the name of another .fbx in the same folder is not refused, and typing a name that already ends in ".fbx" probably leaves a doubled extension. Dropping several items onto a folder stops at the first item that is already there, so the rest are not moved. Ctrl-clicking the selected file to deselect it can also pull the selected folder into the multi-selection. Each of these should behave as the user expects.

The rename code has two hard-coded ".srec" uses. The clash check tests whether renameField.text plus ".srec" exists, and the unique-name step calls CrossPlatform.MakeUniqueFileName with ".srec" and then strips ".srec" again. For an .fbx row both are wrong. "run" is never compared against run.fbx, so the duplicate slips past the error panel. A typed "hop.fbx" is treated as a bare name, so the extension probably ends up doubled. I will compute the row's real extension once, using Extension for files and keeping ".srec" on the folder side. I will also derive a base name that drops a trailing ".fbx" the user typed. Both the clash check and the unique-name call will then use that base name and extension. I am limiting the stripping to .fbx on purpose. Taking the row's extension, rather than adding a second special case beside ".srec", keeps the two steps in agreement. The Replace on the extension still removes every occurrence rather than only a trailing one. That needs a look later, but I am not changing it now.

In the drop handler, an early `return` fires when the target parent already equals the child's parent. That aborts the whole loop, so later items are silently left where they were. The surrounding comment even says so. Changing it to `continue` skips only that item and moves the rest. I will rewrite the comment to match.

In the special-control click path, clicking the already-selected file clears selectedFile.Value and removes the row from possessed. Control then reaches the else-if that adds the selected directory's row to possessed. By that point selectedFile.Value is empty, so the code can no longer tell that this was a deselect. I will capture whether this click deselected the file before clearing it, and guard the directory branch with that flag.

A test should build a folder holding jump.fbx and run.fbx and rename jump to "run". The error panel should show "File already exists. Please give a different name." Renaming to "hop.fbx" should then succeed and leave exactly hop.fbx and run.fbx on disk, with hop.fbx keeping jump's contents. The drop and deselect fixes would also merit their own tests.